Resolving a reference expression such as `unlabelled.Label` crashes when a property along the path holds null, instead of behaving predictably. A null at the end of a chain should simply come back as the result. A null partway through should be treated like an unknown primary object: null when resolving silently, and a clear expression exception otherwise.

Today the loop in ResolveExpression hands `result` to ResolveExpressionProperty once per property or indexer step. It does this with no check that `result` is non-null. The type check afterwards then calls `result.GetType()`. So a null property at the end of the chain probably fails there with a NullReferenceException rather than returning null. A null in the middle probably fails inside the next property step. Neither gives the caller the ResourceContextExpressionException that other bad expressions produce.

I'll check for null at the top of each loop pass, before the next step consumes text. If silent, return null, the same as for an unknown primary id. Otherwise throw ResourceContextExpressionException naming the expression and the remaining text. A null left after the loop is the result, so the type check skips null. I'll also update the comment on the silent Resolve path.

Tests should pin down three cases. `unlabelled.Label` resolves to null. `unlabelled.Label.Length` throws when not silent. Chained indexers like `grid[1][1]` still resolve, which relies on the non-greedy indexer pattern in the related change.